The volume and sensitivity percentage readout in the Options screen sometimes shows a stray fraction, such as a long decimal tail, instead of a clean whole number. Moving a slider to 30% should read "30%". Whole-percent labels matter because the raw float output looks broken to players.

The slider handler divides the value by Slider.maxValue, rounds that to two places with System.Math.Round, casts it to float and multiplies by 100. The product is still a float, and a value like 0.3 times 100 need not land exactly on 30. Concatenating that float straight into PercentText.text can then print a fractional tail. I'll round to an int with Mathf.RoundToInt only when building the text. I could round earlier or use a format string, but rounding at display time leaves lastPercent as a float, so the existing greater-than-0.1 change check keeps working. The ends of the range, 0% and 100%, should still read cleanly.

The Options test should pin this down. After the music slider is set to 0.3 and the sound toggle is switched off, one frame runs, and "show" must contain both "SoundSlider/PercentHandler/PercentText: 0%" and "MusicSlider/PercentHandler/PercentText: 30%". I'll issue the music change through Commands.Execute rather than Do. Do probably advances time, which could hide the music text before the check.